Ordering catalog elements by route (nearest neighbour or Y bands) should place every element that has a usable position: point-based, line-based (for example runs with a curve location), or known only by its extents. Only elements with no position at all should end up at the end, in their original order.

`OrderElements` depends on a center for each element. Its own comment says elements whose center is null are dropped from the ordering and then gathered at the end by the next statement. So the quality of the ordering rests on how that center is found. I want one small static helper that every ordering path can share. It takes the `LocationPoint` when there is one. Otherwise it takes the midpoint of the two curve endpoints from a `LocationCurve`. As a last fallback it takes the center of `get_BoundingBox(null)`, which is the model box rather than one tied to a view. It returns null only when none of these exist.

For arcs, the endpoint midpoint lies on the chord and not on the curve. That is close enough for sorting. A null element is handled with null-conditional access, and a missing box yields null instead of throwing. Tests should pin down four cases: a point element keeps its point, a line element gives its endpoint midpoint, an element with only a box gives the box center, and an element with nothing stays at the end in its original order.